The camera startup code in StartCam uses an unclear local name, begestres, for the resolution chosen from the camera's supported modes. The name should plainly say what it holds, so the code is easier to read and maintain alongside similar naming cleanups in the library.

StartCam asks CameraHelper.TryGetFitestResolution for the supported resolution that best fits the requested res. If it finds one, it writes that value into the GeneralCameraInfo's CurrentResolution, hooks FirstVideoFrameCame on the underlying MediaElementBase, and calls StartPreview with that resolution's width and height and a frame rate of 20. The out variable holding the match is called begestres, and what that name means is unclear. A reader has to follow the call to see that it is simply the chosen resolution. I'll rename it to resolution. That is the plain word for what it holds, and it fits the other renames in the library, such as scale, strokeCanvases and UndoCurrentStroke.

This is a rename of a local variable only. The declaration, the out argument, the CurrentResolution assignment and both width and height arguments to StartPreview all have to switch together, and nothing outside the method depends on the name. The Task.Factory.StartNew block that follows is left as it is. No behaviour changes, so there is nothing new to test. The real check is that the project still compiles and that preview still starts at the fitted resolution.